The privacy-policy link lookup in UserConsent still switches on the old StudioPrivacyPolicy member names. Those members have been renamed, so the lookup needs to follow the new names. Each studio must keep opening the same policy URL it opens today.

Right now UserConsent picks a URL by switching on _policy. ObroLixs, PriveNex, AllaZo, ValmeFen and CriminalJustice each map to their own studio policy page or document, and the text stays empty when nothing matches. The StudioPrivacyPolicy enum is being renamed elsewhere. The cases that refer to the old member names will stop compiling or stop matching, so each case label has to move to its new name: Wacky, Prism, Ios and Melvinex. PriveNex keeps its name. I am changing only the labels and leaving every URL string as it is, so each studio keeps its current link.

I am not tempted to replace the switch with a lookup table keyed on the enum. That would be a larger change than a rename needs. The main risk is assigning a URL to the wrong renamed member, so I keep the same order as before and check each pairing. I still need to confirm the enum declaration and any serialized scene or prefab values that store _policy. If those are stored by integer value, the ordinals must stay the same. A test should check that every enum member returns its expected URL and that no member falls through to an empty string.